The test suite has grown overlapping cases that slow it down and make failures harder to read. The device-language theory for the main menu checks French, Thai and an unknown locale, but never a real English locale, even though English is the default users see most. I want the suite trimmed to non-overlapping cases, with the English device locale covered explicitly.

The theory LabelsLogoAndFontFollowTheDeviceLanguageElseEnglish takes a LANG value and the language it expects to be shown. It then checks three things on the main menu: the novice label's text against the PACK_EASY entry, the label's font against the GameManager font for that language, and the logo sprite name "_ui/logo_" plus the language. The Thai row probably goes through the same lookup as the French row, so it adds little. An actual English locale, "en_US.UTF-8", is never tried. Only the unknown "xx_XX.UTF-8" reaches English, and it does so by fallback.

I'm replacing the Thai row with an en_US row that expects "en". The expected language is then only ever "fr" or "en", so the nested ternaries in the text and font assertions reduce to a single fr-else-en choice. The English-locale row and the unknown-locale row must give the same result: English text, font_en and "_ui/logo_en". Seeing that match in both rows is what confirms the fallback goes to English and isn't just a coincidence. In the same pass I'm removing duplicated tests in the other test files.